The desktop ERP view models and views have collected using directives for namespaces they no longer reference, among them invoker, helper, model and service namespaces. This adds compiler and IDE noise, hides the real dependencies and makes refactoring harder. The unused imports should go across the desktop UI project, and build and behaviour must stay exactly as they are.

This view model file imports DRADETO.ERP.UI.Desktop.Invokers, Fenvanex.Framework.Net.UI.Core.Invokers, Fenvanex.Framework.Net.UI.WPF.Invokers and DRADETO.ERP.UI.Desktop.Helpers, and as far as I can tell nothing in the body draws on them. They are probably left over from earlier refactors. The same pattern shows up across many sibling view models and views, with imports such as FrenchAdministrationOne, Filter and ToList namespaces. Deleting only the unused directives is the least risky cleanup. Moving or reorganising the code would be a larger change with no payoff here.

The edge case that worries me is extension methods and attached types that resolve only through a using directive. If one of these namespaces supplies an extension method, removing it breaks compilation. It would not change behaviour silently. So I lean on the IDE's unused-using analysis rather than plain text search, and then rebuild the whole solution. The check is a clean build with no new errors, and the existing UI tests still passing unchanged, since no logic changes.